Each template's settings panel describes its custom blocks (notes, measurement diagrams, issue lists, summaries) with a different vocabulary. The storage label says "note" and "adds fields", the pen holder says "only when visible", and the pattern coaster says "kind" and "compact header". All of them mean roughly the same two things: which custom block goes with a group, and whether that block comes before the group's fields. Every template should describe this the same way. That makes the definitions easier to read and compare, and the shared renderer no longer has to handle several overlapping options.

In the storage label definition, each `TemplateSettingsGroup` names its custom content through `Note:` (for example "structure-note", "hole-measure", "pattern-tools"). A few groups also set `AddsFields: true`: "mount", "paper" and "pattern". The first two have empty field lists and exist only to host their block. "pattern" has three real fields and still sets the flag. The other templates say the same things differently. The pen holder passes the block name positionally and adds `OnlyWhenVisible: true`. The pattern coaster uses `kind:` plus `compactHeader: true`. The desk plate uses `Note:` like the storage label.

The real need is two concepts. One is an identifier that tells the renderer which custom block belongs to a group. The other is a flag saying the block should lead, before any fields. I am naming them `BlockId` and `BlockFirst` on the group record and dropping the template-specific synonyms. I could instead keep `Note` and give it an ordering flag, but "note" reads wrong for blocks like "issues", "summary" or "coupon" that are not notes. `kind` has the same problem, because it sounds like a type discriminator rather than an id.

For the storage label the mapping is mechanical. Every `Note:` value becomes `BlockId:` with the same string. Every `AddsFields: true` becomes `BlockFirst: true`. `Collapsed: true` on "more-contour" and "more" stays as it is, and so do the field definitions, labels and choice dictionaries. The block id strings must not change at all, because the code that draws each block probably keys on them. Any front-end or renderer lookup keyed by "mount-note", "pattern-tools" and the like still needs a look to confirm it reads the new property name.

Some edge cases need care. "pattern" is the only storage label group that has both fields and `BlockFirst`, so its block must render above the pattern, patternMode and patternSize controls, not replace them. "coupon" has an empty field list but no leading flag, so it must still render its block even with nothing else to show. In the pen holder, the old `OnlyWhenVisible` implied conditional display. Folding it into `BlockFirst` means the renderer, or the block itself, probably has to keep hiding empty issue and region blocks. I need to check that before assuming the behaviour carries over.

The other changes follow from this. The `TemplateSettingsGroup` record loses `Note`, `AddsFields`, `OnlyWhenVisible`, `kind` and `compactHeader` and gains the two new parameters. Positional callers like the pen holder keep their block name in the same slot. The pattern coaster, desk plate and pen holder definitions switch over too. The shared rendering code that reads these properties has to be updated, probably along with any serialization to the client-side panel.

A test should walk the storage label definition and assert three things. Each group's `BlockId` equals the string it previously carried. `BlockFirst` is true exactly for "mount", "paper" and "pattern". `Collapsed` is still true for "more-contour" and "more". A rendering-order test should confirm that a `BlockFirst` group with fields emits its block before its fields, and that a group with no fields and no flag, like "coupon", still emits its block. Similar checks on the pen holder and pattern coaster would catch a missed conversion.